Several problems in the bridge. Monitor windows opened for a channel all land wherever Windows puts them instead of being laid out. The "show monitor" event from Orion ignores the show-in-client setting. The window layout check refers to a location option the settings no longer offer. A PTZ preset command is only decoded correctly when it sits at the very start of a datagram; anywhere else the wrong camera or preset is used.

Right now a new VideoViewForm is added to _activeMonitors and left at its default position, even though a layout helper, GetNextMontiorPosition, already exists (the misspelling is in its name). I'll call it with the form's Width and Height right after registering the window and apply the returned Point to Left and Top. That keeps layout in the one place that already looks at ActiveMonitors and MonitorsLocationSetting, rather than adding placement logic at the creation site. I still need to check that the helper behaves sensibly when the monitor just added is counted in the dictionary it locks.

The two settings comparisons no longer match the Settings class. MonitorsShowType now offers InOwnWindow and InClient, and MonitorsLocationSetting is of type MonitorsLocationSettings, whose default is Mosaic. The OnShowMonitor branch should forward to ShowInAlarmMonitorRequest when the type is InClient. The layout branch should test for Cascade. Anything else that still uses the old enum names probably needs the same fix.

The PTZ decoding comment admits the bug: the preset and camera are read from Packets[0] and Packets[1] no matter where the command is in the datagram, while the loop then advances i by 2. Reading Packets[i] for the preset and Packets[i + 1] for the camera fixes that. I should confirm there is a bound check so i + 1 cannot run past the packet list when a PTZ packet is last. A test should put a PTZ pair after an ordinary packet and check the camera and preset that come out. It should also check that the settings round-trip keeps MonitorsShowType.InClient.